The J1 start test only reports what "show" returns after booting, so when startup goes wrong there is no view of what the host logged. I want the test to surface the start screen and the host's early log together, from a clean data directory each run.

Today J1_Start calls TestGame.Boot() and asserts that Do("show") is empty. When that check misbehaves, the failure message holds only the show text. Anything the host wrote through UnityHost.Log during boot is lost, and so are the first frames. I also can't tell whether leftover state from an earlier run affects the result, since I don't control the data directory through Boot. So I'll boot by hand. I'll hook UnityHost.Log into a list and reset the game's statics so the run starts like a fresh process. Then I'll call Example.ExampleHost.Boot with a unique path under /tmp built from a new Guid, and step UnityHost.Run(5) so a few frames execute.

The assertion folds the show output and the first 30 log lines into the compared string. Any output then appears directly in the failure message, and the 30-line cap keeps that message readable. Deliberately, this check fails whenever anything is shown or logged. It is a diagnostic, so a fail that prints the output is the point. ResetGameStatics in the shared test helper is private, so it has to become public for this test to call it. The header comment about one test per job goes. Each run leaves a fresh /tmp directory behind, which probably needs cleaning up eventually.